An attribute argument written as an empty array without an initializer, for example `A = new int[0]` on a named property, is not handled correctly today. Such an array is not recognised as a constant attribute argument. When it is emitted it does not come out as a proper empty array. It should be accepted and should round-trip: reflection should see an empty, non-null array of the right element type. This matters because `new T[0]` is a common way to write an empty-array argument.

The blob writer decides how to encode an array argument like this: if the expression kind is ARRINIT it writes the item count, and otherwise it writes -1, which means a null array. A NEWARRAY expression with no initializer falls into that second branch, so an empty array would be encoded as null. GetObjectValue has the same gap. It only handles ARRINIT and casts straight to EXPRARRINIT, so a NEWARRAY has no case there. The constant check elsewhere has to accept NEWARRAY first, and only when the size operand is zero, because without an initializer only an empty array has known contents.

In the writer I'll flip the test so that only a CONSTANT expression, which is the null case, writes -1, and every other kind writes items.Count. For a NEWARRAY that count is zero, since Items is given null. In GetObjectValue I'll let NEWARRAY fall through to the ARRINIT case and only read ArgumentsExpr when the kind really is ARRINIT. The result is an empty Array of the element type, or of object when the element type is a TypeBuilder. The test should put `A = new int[0]` on the generic class's attribute and print A.Length. Expecting 0 proves the array is non-null and empty.